When the password-change signature request fails without an HTTP error response, for example because the recovery service cannot be reached, the client gets no message. The user never learns that the renewal failed. Every failure should produce a PasswordChangeSignatureRequested notification that reports the error.

In the completion handler I cast e.Error to a WebException and take its Response as an HttpWebResponse. Only when that response exists do I read the body and call Notify("PasswordChangeSignatureRequested", ..., false, connectionId). When the service is down there is no response, so the connection-level error is dropped. A successful call with an empty result is also dropped. The client waits for an event that never arrives. The simplest fix is an else branch next to the response case. It sends the same failure notification with e.Error?.Message appended. I use the null-conditional because in the empty-success path e.Error may be null, and concatenating null just gives the bare prefix. I also rewrite the comment so it no longer claims that other failures send nothing.

The test should point the services URL at an unreachable port, call changePassword, and assert that the hub receives PasswordChangeSignatureRequested with Ok false. Because the URL comes from an environment variable, the test should restore it afterwards.